The lobby shows no gameplay tips. Players should see one tip that changes on its own every so often. It should only pick from tips that suit the player's level. Early tips suit any level, and the seasons tip is held back until level 10. This gives new players some guidance while they sit in the lobby.

The lobby setup builds the canvas, currency display and mini-game, but it creates nothing that shows tips. A TipsShower component and a TipsCtrl prefab with per-tip level conditions probably exist already. I'll put a TipsShower object on the canvas next to the other lobby widgets. It gets autoChange turned on and a TipsCtrl prefab holding four tip keys. Rotation and level filtering stay inside those components, and the lobby builder only wires them up. The first three tips get minPlayerLevel 0. "tip_seasons" gets 10, and every tip gets maxPlayerLevel 100. Whether the label resolves keys to localized text still needs a look.

The test should open the lobby and find Canvas/TipsShower. After it clears tipsLabel, no new tip should appear for just under changeDelay, counted in frames at 30 per second. One should appear shortly after that. Across several rotations, more than one tip should show, all from the first three, and "tip_seasons" should never show for a low-level player.